Several test classes each keep their own private copy of the same small helpers. One collects an async sequence into a list. Another polls the UI dispatcher until a condition holds. GitVersionControlSessionTests and GitStashRevertRenameTests both have an identical list-collecting helper. GitScreensTests and GitUndoAndRevertTests both have an identical wait-until loop. When one copy is fixed or tuned, the others drift. I want each helper defined once, next to the shared test support it belongs with, and every test class using that single version. Test behaviour must not change.

Right now GitVersionControlSessionTests declares a private static All<T> that takes an IAsyncEnumerable<T>, awaits each item with await foreach, adds it to a new List<T>, and returns the list. GitStashRevertRenameTests carries the same method word for word. Both classes already lean on a shared GitRepos helper for Write, Read, CommitFile and Clone, so the copies are plainly accidental and not a deliberate per-class variation. The UI tests have the same pattern with Until. It loops up to 600 times while the condition is false, runs Dispatcher.UIThread.RunJobs() each time, delays 50 ms, and finally asserts the condition.

The fix is to give each helper one home that fits what it serves. The list collector goes on GitRepos as a static All, because every caller in these two files already reaches for GitRepos when driving a session. Until goes on TestApp, which is probably where the headless Avalonia setup already lives, so the dispatcher pumping sits with the rest of the UI-thread plumbing. I could use System.Linq.Async's ToListAsync instead of keeping All at all. That would add a package dependency to the test project just to replace four lines, so a shared helper is the lighter choice. Putting both helpers in one general utility class would mix Git fixture code with UI dispatcher code. I would rather keep them apart.

In this file the work is mechanical. I delete the private All and qualify every call as GitRepos.All. The calls I need to catch are GetPendingChanges, GetCommittedChanges, GetIncomingEntries, GetHistory, ListStashedItems, GetEntriesForStash, GetVersionedItems, GetVcsItems, GetEntriesForCommit and GetFileStatus. The return type must stay List<T>, because the tests index into it (files[0], history[0]) and read Count. A weaker IEnumerable return would break those lines. The GetFileStatus case compares a collection of tuples against the list, and that keeps working as long as the element type is unchanged.

The moved All must keep the exact semantics. It should fully enumerate without any cancellation token, preserve order, and add no filtering or deduplication. Order matters because the history assertion expects the second commit before the first, and the GetVcsItems assertion expects a sorted path order straight from the session. For Until, the bound of 600 iterations, the 50 ms delay and the final Assert.True all have to survive intact. Otherwise the GitScreensTests and GitUndoAndRevertTests timing would shift. It has to stay async Task and take Func<bool>, since callers pass lambdas that block on git processes or call window.UpdateLayout().

Beyond this file, GitStashRevertRenameTests gets the same treatment for ListStashedItems and GetVersionedItems. GitScreensTests, including its DialogShown helper, and GitUndoAndRevertTests switch to TestApp.Until. Other test files may hold further copies of either helper, and I still need to grep for them. GitRepos and TestApp need to be accessible from every test class that calls them. After the move, each file should drop any using directives it no longer needs.

No new test is needed, because this is a refactor. The existing tests are the pin. They must pass unchanged, with the same assertions and the same expected counts and orders, which shows the shared All returns what the private copies did. A build with the private helpers gone confirms no call site was missed.